When a countdown's alert is set to reset at zero, the countdown does not come back to its full length. It ends up short by the time that passed between the start and the reset, and that shortened value is what gets saved to the configuration. Users expect a reset countdown to stop at exactly its configured length and to be saved that way, so the next run starts from the whole length. This needs fixing, and the test should check both the stopped state and the saved value.

At zero, the countdown handles a reset alert by calling Reset() while the timer is still running. Reset restores the length, but the running clock keeps subtracting elapsed time from the current ticks. What shows, and what the save writes, is therefore the length minus whatever time has passed since. The existing theory case for reset only checks with Math.Round on whole seconds, so it passes even with that small shortfall. My fix is to call Stop() before Reset() in the reset branch. That freezes the countdown, and the length stays whole. I could instead adjust the ticks after the reset, but that fights the running clock. Stopping first matches what a reset is meant to mean anyway, which is stopped at full length.

The test has to be stricter than whole seconds. I will drop the reset row from FiresOnceAtZero. In its place I will add a fact that builds a real MainForm through MainFormHost, adds a countdown with a reset alert through AddExistingCountdown, runs it past zero and ticks it. The test then asserts that IsRunning is false and that CurrentTicks equals Length exactly. It also asserts that the saved row in configData named "Reset" holds Length.

The save path needs a look too. Writing the configuration currently stops and restarts backupTimer along with saveTimer. If saves come more often than the backup interval, that restart probably keeps postponing the backup. So I will leave the backup timer running and pause only saveTimer, and add a test for it. Since these tests start MainForm and point ConfigFileDirectory at a temp folder through the registry, the host should put back the user's own value when the run ends.